Under Mono on Linux, a second copy of the app starts without the "二重起動" warning. It then runs alongside the first copy and can overwrite its settings file on close. Running a second copy should be refused there in the same way it already is on Windows.

Form1's load check counts processes named like the current one through Process.GetProcessesByName. Under Mono on Linux every managed process reports the name "mono-sgen", so the lookup can't tell our exe apart from other Mono programs. The check therefore probably never fires for a second copy, MultiBoot_Flg stays False, and Form1_FormClosing writes settings over the running copy's. I keep the existing name test and add an OrElse call to a Unix-only helper in the module. The helper reads /proc/(id)/cmdline for each process, takes the first non-option argument after the runtime, and compares its file name, ignoring case, with our assembly's file name. It skips our own id and ignores processes that exit or can't be read mid-scan. On Windows it returns False, so behaviour there stays as it is.

A test should start two copies through mono. It checks that the second shows "二重起動" and exits after the message is dismissed, that the first keeps running, and that the ini file's last-write time is unchanged.